The movement update loop in MovementHandler uses names that hide what the code does. A flag called carZero actually records whether any car, ship or mob moved this tick, so the city root has to be reordered at the end. In the branch that nests and unnests mobs, the local values shopBro and bro are the shop ID and the TownShop it resolves to. Anyone reading or debugging this code has to work out these meanings from scratch. Rename them so they say what they are, with no change in behaviour.

The update loop in MovementHandler starts with a bool set to false. For each mover, if the bool is not yet set and the mover's WhoAmI is CAR, SHIP or MOB, the bool becomes true. After the loop, a true value triggers one Invoke of "order" on PlayerEntities.cityRoot. So the bool means "the city root's draw order needs redoing this tick". Its current name, carZero, says nothing about that. It also misleads in two ways: it covers ships and mobs as well as cars, and nothing here has to do with zero. reorderCity fits the one thing the flag drives.

The second unclear pair sits in the branch where a mover's next point has y below -995. There the code reads myShop off the mover cast to SingleMob into an int named shopBro. It then looks that ID up through PlayerEntities.GetByID with EntityTypes.SHOP and casts the result to TownShop, stored as bro. When the shop exists, a mounted mover goes back under cityRoot, has the shop's pos plus its block root added to its position, gets myShop set to -100 and nested set to false. An unmounted mover goes under the shop's Visuals, has the same offset subtracted, and gets nested set to true. When the shop is null, the branch checks that the ID is zero or negative and that Landmark.rootNests.Count is greater than the negated ID. It then uses -ID to index rootNests and blockRoots. Naming the int shopID and the object shop makes that two-way reading plain: a positive ID is a real shop, and a non-positive one is a root nest index.

I am keeping this to pure renames rather than restructuring. The loop does ask for more, such as caching movers[i] in a local or splitting the nesting logic into its own method. But that would change many lines and invite subtle mistakes in the sign-flipped indexing. The goal is to make the existing logic readable without touching its meaning. Each renamed identifier is a local variable inside this one method, so there are no callers, serialized fields or other files to update. The new names need no check for clashes with other locals in the method.

The edge cases all stay exactly as they are, and I have to take care to copy every comparison and sign faithfully. These are the y < -995 threshold, the shopID <= 0 check, the Count > -shopID bound, the -100 sentinel written to myShop, and the + versus − position offsets in the mounted and unmounted paths. The rename must not flip any of them. Both uses of the negated ID, in rootNests and in blockRoots, must still use the negated value.

The reorder flag still only goes false to true and is read once after the loop. So the number of times "order" is invoked per tick stays at most one, as before. Nothing about refreshNests or the early return at the top changes.

For verification, the behaviour should be indistinguishable before and after. A test, or a manual play check, should pin down a few things. When a car, ship or mob moves in a tick, cityRoot receives exactly one "order" call, and it receives none when only other entity types move. A mob reaching a below -995 point with a valid shop ID is parented to the shop with the shop offset subtracted and nested set to true, and mounting reverses that and resets myShop to -100. With a non-positive ID within range, it nests under the matching root nest.